The SQL text that the data-access layer builds from its parameters is wrong. Strings and dates come out wrapped with a space inside each quote. Dates follow the machine's locale, and DBNull comes out empty. The logged statement should be valid and reproducible. The save routine should also stop leaving its connection open.

Right now, once a save finishes, the routine in this file clears `transaction` and returns. It never closes `connection`, so each call leaves a connection open. I'll close it at the same spot, guarded by a null check. I'm doing that instead of relying on transaction disposal, which does not close the connection. The sibling save methods get the same close in their finally blocks. They also restore the row's ID when the save doesn't commit, which I'll need to check for this file's callers.

The parameter-string builder quotes DateTime and string values as `" ' "` around the value. That adds a leading and trailing space. It also writes dates with the default `ToString()`, which is locale-dependent, and it writes DBNull as an empty string, leaving a bare comma. I'll quote tightly and format dates with `"s"` (ISO sortable). Embedded quotes stay doubled as before. DBNull becomes `NULL`. The other builders need the identical fix so they all match. A test should pin down several things: a string containing an apostrophe, a DateTime rendering as `yyyy-MM-ddTHH:mm:ss` with no surrounding spaces, and a DBNull value yielding `NULL,`.